The shop category bar still switches on the old weapon and armor kinds of ItemElementBase.NewItemKind. Those kinds have been renamed to avatar-prefixed names. The bar should keep showing the right category name and frame for avatar weapons and armor under the new naming.

Right now ShopCategoryBar picks a label and an icon frame by switching on info.mainKind. For the weapon case it looks up the name in GlobalResources' weaponCategoryData using subKind and sets m_IconWaku to WAKU_WHITE. For the armor case it uses a string-table entry when subKind is SCSK_OTHERS. The kind values these cases match on, WEAPON and ARMOR, are being renamed in NewItemKind to AVA_WEAPON and AVA_ARMOR, so this switch has to follow the rename.

This is a straight rename. The branch bodies stay as they are, so the label and frame logic for each kind does not change. I keep the rename here rather than adding a compatibility alias in the enum, because aliases would leave two names for the same kind. Other switches on NewItemKind elsewhere in the project probably need the same update, and I still need to check them. A test should confirm that avatar weapon and armor items still get the expected name text and the white frame.